In the AcadTableStyle node wrappers, the data-type and format getters wrap their results in a redundant `(Object)` cast before handing them to `NodeResult`. This is needless noise that differs from how other getter nodes return values. The result-building code should be simplified to match the rest of the node library, with no change in behaviour.

The data-type getter calls `GetDataType2` with out parameters for `dataType` and `unitType`. It packs them into an `Object[]` and then casts that array to `(Object)` before constructing `NodeResult`. The format getter does the same with the `format` string from `GetFormat2`. Both the array and the string already convert implicitly to object, so the casts add nothing. They only make the code look as though an overload is being steered. The same pattern sits in the AcadTable data-type getter. Several Renga getters also store the call result in a temporary just to pass it on. I'm tidying all of these together so the nodes read the same way.

The one thing to check is overload resolution. If `NodeResult` had a constructor taking an array or a string directly, dropping the cast could switch which overload binds and change behaviour. I still need to look at `NodeResult`'s constructors before trusting this. A test should confirm that the data-type getter still returns a two-element object array of data type and unit type, and that the format getter returns the string unchanged.